The firmware-upgrade screens for the mouse and dongle in several device projects each carry their own hand-rolled dotted-version comparison, copied almost word for word. I want them to use the framework's standard version comparison. That way there is one familiar set of rules for deciding whether a firmware package is newer than what the device is running.

Today each window has a private static helper, CompareFwVer or CompareVer in TorroBex. It splits both strings on '.', parses each part with int.Parse, and treats missing parts as zero. The upgrade gates then test whether the file version is strictly greater than the device's mainDeviceInfo.ver or dongleDeviceInfo.ver. The three copies are identical in logic. I would rather drop them than pull them into a shared helper, because System.Version already expresses "strictly newer" with its comparison operators. The call sites then read directly as new Version(file) > new Version(device).

The semantics are not identical, and I need to check them against real firmware strings. Version accepts only two to four numeric parts, so a single-number or five-part string now throws where the old code coped. It also treats an absent part as undefined rather than zero, so "1.2" and "1.2.0" no longer compare equal. Both the file and device versions probably always have the same shape, but I should confirm. Tests should pin down that newer gives true, while equal and older give false, for both mouse and dongle.